In the queue-reply handling in the ISZR code, the local holding the AIS data helper has the terse name `adata`, which makes the AIS id lookup harder to read. It should get a clear, descriptive name. Behaviour must stay exactly as it is.

When the reply has a non-null `IszrOdpoved`, `IszrAsyncVypisFrontyDataResponse` and `PolozkyFronty`, the code creates a `Data.AisData` instance and calls `GetIdAisByCode(prihlasovaciToken.KodAis)` once. It then reuses the resulting `idAis` for every queue item in the foreach. The instance is called `adata`. That name does not say what it holds, and next to `idAis` and the token it reads like a typo. I'll rename it to `aisData` so it matches its type. I considered inlining the construction into the lookup call. I'm not doing that, because keeping a named local keeps the one-time lookup easy to see, and the existing comment describes that lookup.

This is a local rename only. As far as these lines show, the variable is used just for the `GetIdAisByCode` call, so no other uses need updating, though I'll still check the rest of the block. The null checks, the single lookup and the loop all stay the same. No new test is needed. Existing tests of this reply handling should pass unchanged.